The first-goal achievement should be reported when play resumes at the next kickoff, not the instant the ball crosses the line, so the report does not land in the middle of the goal sequence. It must still be reported exactly once per match, even when more goals follow. Today nothing checks when a goal in a real match triggers this report, so it could regress unnoticed.

The current test, AchievementIsReportedOnce, calls GameEngineGameCenter.Instance.UnlockAchievement directly several times, restarts the harness, and counts the Social.ReportProgress lines. That shows deduplication of the unlock call, but it never plays a match. It says nothing about when a goal actually leads to a report. Now the first-goal report has to wait until the goal sequence is over, so I need a test that goes through real play. Checking the unlock API alone would miss exactly the timing this is about. The game side probably needs to hold the first-goal unlock until game.goal returns to 0. That code still needs a look.

For the test I start a QuickGame and score through the ball, not through the achievement API. ProfileTests already has a private ScoreGoal helper that waits for a running game and resets the ball behind the goal line. I move it into Harness as a public method so both test classes share one copy, and ProfileTests calls Harness.ScoreGoal instead. The test has to pin down three things. Right after the goal there is no "Social.ReportProgress: <first goal> 100" line. Once game.goal is back to 0 there is exactly one such line. A second Team1 goal, confirmed by stat_score[1] being 2, adds no second line.